The server-time offset holder in NetworkManager uses meaningless names for its received flag, its reset method and its static instance. That makes callers such as GameStateManager's current-time lookup and logout reset hard to read and easy to misuse. The members need descriptive names, with no change in behaviour.

Right now DiffServerTime stores the offset in mDiff. A boolean property, ibs, turns true when Set is called. A method, bys, puts the offset back to TimeSpan.Zero and clears that flag. NetworkManager exposes one static readonly instance, ibp, which SetDiffServerTime writes into. Only the doc comment explains what these names mean, and it has to spell them out. I want to rename the flag to IsReceived, the reset to Clear and the instance to mDiffServerTime, then fix the summary comment to match. The logic stays exactly as it is, so this is a pure rename with no redesign.

These members are public, so every caller has to be updated along with the class. GameStateManager.GetCurrentTime checks the flag together with IsServerBasedTime before it falls back to DateTime.UtcNow. The logout path calls the reset. Anything else that touches ibp probably needs a search across the project, including serialized or reflection-based references. A test should confirm that the time lookup falls back to UtcNow before Set and again after Clear, and that it uses the offset only while the flag is set.